Several test classes each carry their own private copy of the helper that presses Enter in a form's box. The loan-setup fixture is also copied between test classes. Maintainers want a single shared version of each, so fixes land once and the copies don't drift apart.

OverdraftTests currently defines a private Shared Enter helper. It optionally sets a control's Text, then invokes the form's Box_KeyDown handler by reflection with an Enter KeyEventArgs. JournalProcessTests, LoanViewsTests and FormsTests each hold the same helper without the Text parameter. InstalmentTests makes the reflection call inline. FormsTests and InstalmentTests also each keep an identical Pinjaman loan fixture. I'm moving both helpers into TestBase as Protected members. Enter keeps the optional Text parameter, since OverdraftTests' version is a superset of the others. Existing two-argument calls therefore still compile unchanged.

For this file, the change is only deleting the private copy. Its callers then bind to the inherited TestBase.Enter. If the private copy stayed, it would shadow the base method and invite a warning or confusion. InstalmentTests' inline call should be switched to Enter(f, "txtNo_Rek"). The existing tests should pass unchanged, which confirms that the shared helper behaves the same.